Loading an avatar effect can crash with a duplicate-key exception. This happens when the same effect id gets cached by another path, such as GetAvatarEffect, while the asset bundle load is still pending. A duplicate id should be tolerated, the way avatar loading already handles it, so effect loading finishes normally.

In the success callback of the avatar effect load, the code builds the prefab name from HALL_AVATAR_EFFECT_NAME and loads the asset. It then calls _avatarEffectDictionary.Add with effectResourceId and sets done. The existing comment already admits the problem: if GetAvatarEffect caches the same id while this load is in flight, Add throws. The exception surfaces inside the callback, so done is never set and the observable probably never completes cleanly. AddAvatar already guards against duplicates, so the effect path is the inconsistent one.

I could switch to the indexer assignment, but that would silently replace an effect object that callers may already hold. Checking ContainsKey first keeps the entry that got there first and matches AddAvatar's behaviour. Done is still set either way, so the load completes. I'll update the comment to match. A test should pre-populate the dictionary with the id before the callback fires and assert that there is no exception, that the original entry is kept, and that completion is signalled.